When the software connects to a panel and runs its opening command exchange (two U‑disk update checks, accept‑com setup, clear), it never sends the data test. The panel's data path therefore goes unchecked during that exchange. The wanted outcome is that the data test runs as the last step of the same sequence.

Right now the code sets enet.cmdlist to a four-entry array: isUDiskUpdate twice, then setAcceptCom, then Clear. It passes that list straight into a new LedProtocol with the panel, EdgesList and MyGenerateState. The comment says the list is sent in order. Since LedCmdType already has a DataTest value, the smallest fix is to append DataTest after Clear and make the array size five. That way it runs once the panel is cleared and accepting commands. I keep the existing order and don't build a separate exchange, so the single LedProtocol pass still generates every frame.

Things still to check: that LedProtocol and the generate state can produce a DataTest frame for both Serial and Ethernet port types, and that whatever handles replies by command index doesn't assume exactly four frames. The SendList byte-position check is changing elsewhere, so reply matching is worth a look. A test should confirm that the generated send list has five frames, with DataTest last.